Tapping a store NPC opens the store page, but the page doesn't know which store it belongs to. The goods list and store data for that NPC never load. A store NPC should open its own store, so that its goods can be listed and bought.

Right now BusinessMenu.Open sends an AllTaskMenu toggle to its task menu controller. Every other type, StoreUI included, falls to the default branch, which loads the toggle's first PrefabName as the menu. For a store NPC that means the store prefab opens, but nothing asks for that store's data. The store's pages then have nothing to show. The store ID sits in the toggle's first TagValue.

I'll add a StoreUI case that parses TagValue[0] as an int and calls StoreMediator's GetStoreData with ItemFilterType.All. Then it does a goto default, so the prefab still loads through the shared path and I don't copy that code. It would be possible to fetch the data from inside the store page, but the toggle is where the ID lives. If a store toggle had an empty or non-numeric TagValue it would throw. Store NPCs should probably always carry one.

A test should tap a store NPC and check the talker's NPC name. It should then open buy, check the listed goods, prices and purse, buy one, check the result text and the coin and item counts, and confirm that leaving closes the menu. The existing store RPC test should use the real store ID too.